The DAL API classes declare the result of RENNONOR.DataLayer.DBUser_DALSecurity.Get(WebUID) with the bare type name CacheItem. Across the project the name probably no longer resolves cleanly to the intended type, perhaps because it is ambiguous or missing from the imports. Every one of these declarations should refer unambiguously to the framework's cache item type, so that the files compile and the WebUID user lookup keeps working as it does now.

In this API class the load, save and delete paths all do the same thing. When WebUID.HasValue is true, each one calls DBUser_DALSecurity.Get(WebUID) and stores the result in a local declared As CacheItem. If Success is false, it calls Finalise with ExtendedErrorMessage and returns early. The bare name is probably the cause of the problem: it no longer points unambiguously at the framework type, likely because another CacheItem is now in scope or the imports have changed. I will qualify each declaration as Framework.CacheItem instead of adding or editing an Imports line. Qualifying at the use site is local and explicit, and it leaves every other identifier's resolution alone.

The same pattern is repeated across many silo and API files. Some use WebUID.HasValue and one uses IsNot Nothing, and the variable names differ, including cacheItem, which shares its name with the type. All of them need the same edit, and I should search for any other remaining bare CacheItem. Behaviour must stay identical, since only the type name changes. A test should confirm the project builds and that a failed Get still makes Finalise pass ExtendedErrorMessage and return early.